Sites sharing the same coordinates are spread apart on the overview map, but the step grows quickly as more sites share a spot, so larger groups land many degrees from their real location. Nearby sites should stay close while still appearing at distinct positions.

SitesOverviewHelper.GenerateDistinctCoordinates leaves the first point at the shared spot and moves the others NE, SE, SW and NW in turn. After each point, the step follows a Fibonacci series: 0.2, 0.2, 0.4, 0.6, 1.0, 1.6 and so on. Because that series grows exponentially, a big cluster flings its later points far away, and even the fourth and fifth points already drift by 0.4 and 0.6. A constant step would avoid the drift, but every fourth point would then land on the same offset in the same direction, so the points would overlap again. I will keep a linear step that grows by 0.2 once per full round of four directions. Points 1 to 4 move by 0.2, points 5 to 8 by 0.4, and each direction holds its points at distinct distances.

The growth happens on the i % 4 == 0 condition. I need to check how init and jump start, so that the first round really uses 0.2. The existing test expects the old Fibonacci positions and has to change. It should pin down the five High and Low points as (10,20), (10.2,20.2), (9.8,20.2), (9.8,19.8) and (10.2,19.8). The values are rounded to three decimals because the steps are floats. The test should also confirm that the lone Medium point stays at (-5,7).